When no template is open in the template editor, a user who is not an administrator still sees the News tab if an administrator's view was shown first. That user should see only the list tabs (Template, Events, Places, Sources, Cite Categories), with the Info and News tabs left out, so editing screens stay limited to administrators.

In TemplatesMainViewModel, ShowTemplateDesigners builds a SetTEScreenVisibilityMessage with a Show list and a Hide list and sends it through Messenger.Default. TemplatesMainView's SetTabVisibility makes the Show tabs visible and then collapses the Hide tabs. Tabs in neither list keep their state from the last message. The Hide list for the branch I am looking at, probably the non-administrator one with no template open, holds Common, Detail and InfoClass but not News. So News stays visible if an earlier message, probably the administrator one, showed it. The fix is to add TEScreenTypes.News to that Hide list. I am not resetting every tab on each message, because the view's incremental model depends on the explicit lists.

SetTabVisibility is WPF, so the test replays its steps on a HashSet. It registers on the messenger, takes the union with Show, then removes Hide. It calls ShowTemplateDesigners(false) and then ShowTemplateDesigners(false, false), which is meant to be the administrator view followed by the non-administrator view. It then checks that exactly Template, Events, Places, Sources and CiteCategories are left. Running the two calls in that order is what catches a tab that leaks over from the administrator view.